The controllers report failures with a mix of error code names that mean the same thing. Bad request bodies come back as InvalidInput in some places and InvalidInputValues in others. Success is checked as Ok in most places but NoError in the virtual queues controller. Token failures use InvalidJwtToken and ExpiredToken. The aim is for every controller to use one consistent, descriptive set of error codes, so that API clients and anyone reading the code can depend on the same code meaning the same thing everywhere. The mapped-queues endpoints should follow that set as well.

In the mapped-queues controller, the map action first runs the input validator and, on failure, returns ApiError with InvalidInput and the validator's text. Next it tries to parse the virtual queue JWT; if parsing fails it returns InvalidJwtToken with an empty message. It then checks expiry in Unix seconds and treats exp equal to the current second as already expired, returning ExpiredToken. After that it validates the claims and returns InvalidJwtToken with the claim validator's text if they fail. Both map and unmap treat ErrorCodes.Ok as success and otherwise forward the result to ApiError.

The trouble is naming drift across controllers. The names in the error code set are being unified: request-body validation failures become InvalidRequestBody, success becomes Success, a bad or unparseable token becomes InvalidToken, and an expired virtual queue token becomes VirtualQueueExpiredToken. I'm going with the more specific expired-token name rather than a generic one because this endpoint only deals with virtual queue tokens. I'm keeping the order of checks exactly as it is, so expiry is still reported before claims, parse failures still carry an empty message, and the exp-equals-now boundary still counts as expired.

The other controllers need the same treatment: cert settings, agent settings, database settings, tool settings, print queues and virtual queues. Some of these used InvalidInputValues or NoError, which also become InvalidRequestBody and Success. The ErrorCodes definition itself and any services that return these codes still need a look so that nothing refers to the old names. The comments that mention ExpiredToken and InvalidInput should be updated too, so they don't mislead readers.

Tests should pin down the following for the map endpoint: an invalid body yields InvalidRequestBody, an unparseable token yields InvalidToken, a token with exp at or before now yields VirtualQueueExpiredToken even when its claims would also fail, and failing claims on a live token yield InvalidToken. They should also check that a service result of Success returns 200 for both map and unmap, and that any other code is passed through ApiError.